When the head lands and sticks, the rope is hidden, so nothing is drawn between head and neck while stuck. Hide calls can also pile up and fire late, and the old stuck-position object is left behind. The rope should stay visible and correct until release.

At landing, the code calls RopeActive(false) and says the rope is hidden after the meshWaitTime delay in ropeHide. So the rope disappears while the head is stuck, even though updateInStuck is meant to keep it sized. Elsewhere, each hide path calls StartCoroutine(ropeHide()) without keeping a handle. A hide that is already running can't be cancelled, so a later show via deerHook.MeshShow() can still be overridden when the delay ends. On release, currentStuckPosiObj is only set to null, so its GameObject is left in the scene.

My plan is to call RopeActive(true, …) at landing, with the current head-to-neck distance. I'll keep the running ropeHide coroutine in a field, stop it before showing the mesh, and stop it again before starting a new hide, so only one hide is ever pending. I'll Destroy the stuck object before nulling it. Tests should check that the rope stays visible while stuck, and that a re-show inside the hide delay is not undone.